Two behaviours lack test coverage. First, when a custom-border form's properties change and the border size becomes 12, the close button should move down to sit just inside the new border. Second, a radio-tile array hosted in a panel away from the form's origin must still work after a tile is removed: clicking a tile selects that tile, and a later resize keeps every tile inside the host's client area.

The existing form-properties test already checks that `ChangeFormProperties` sets `FormProperties.BorderSize` to 12. It never checks that the chrome follows that change. I want one more assertion there: the `pctClose` picture box's `Top` equals the border size plus 2. I reach the private control through `SaveAsTests.Get<PictureBox>` so that no accessor has to be added to the form. Writing the expected value as 12 + 2 makes the link to the border size plain. If the button is placed once at construction and never again, this assertion catches it.

For the tiles I want a new test covering two likely weak spots in `RadioButtonExtArray`. First, `RemoveAtIndex(0)` shifts every later tile down by one. If the click handler keeps a stale per-tile index, clicking `tiles[1]` would select the wrong index, so the test raises `OnClick` through the reflection helper and checks both `SelectedIndex` and `IsChecked`. Second, the host panel sits at (200, 150). If `Resize` lays the tiles out using the host's `Location` instead of its client coordinates, the tiles get pushed outside the panel. Child `Bounds` are relative to the parent, so checking that `host.ClientRectangle` contains `tiles[1].Bounds` pins this down. Both tests may need fixes in the production code before they pass.